The button helper that checks ZInput and then falls back to the gamepad uses terse names, `zin` for its button parameter and `z` for its local flag. These make the code hard to read. The names should say what they hold, with no change in behaviour.

Btn takes a ZInput button name and a picker that selects a ButtonControl from the Gamepad. It asks ZInput.GetButtonDown first and treats any exception as "not pressed". It returns true if ZInput reports the press. Otherwise it takes Pad() and checks wasPressedThisFrame on the picked control, again swallowing exceptions. The logic is fine. The trouble is that `zin` and `z` don't tell a reader that one is a button name and the other is a "pressed" result. I'm renaming them to `button` and `pressed` and nothing else.

The change is local. Callers pass the argument by position, so a parameter rename probably leaves them untouched. I'll still search for any named-argument use of `zin:` before settling on it. Control flow, the exception handling and the gamepad fallback all stay as they are. A test only needs to confirm the same results: true when ZInput reports a press, then the gamepad result, and false when both sources throw.